The venue rooms upload in ChannelManagement still holds its channel info as the channel service's SPMS2CRS.VenueChannelInfo. Venue channels are now read from the back office database as a different type, so this class has to use that type to keep building and uploading rooms.

The class keeps mVenueChannelInfo typed as SPMS2CRS.VenueChannelInfo. VenueChannels.GetVenueChannels now returns a sequence of ChannelManagementStructs.VenueChannelInfo, and the Lordalia channel class already switched its field to that type. If this class fills the field the same way, which is likely, the assignment no longer type-checks. I want the plain name VenueChannelInfo. I still need to confirm that it resolves to the back-office struct and not to the SPMS2CRS one, because the file refers to SPMS2CRS by full name for mWebRooms. That list of SdlRoom stays as it is, because the rooms themselves still go to the channel service.

The bare Enums.ActivityCategory reference is probably ambiguous or unresolved once the namespaces shift. I will write it as BelraBex.Enums.ActivityCategory, which is where that enum lives.

After the upload, the code still reads mChannel.OwnWebsiteChannel and mChannel.ChannelID != 84. The back-office type has to expose mChannel with those members.

A test should check three things:
- The class compiles.
- A successful upload logs under the Internet category.
- For channel 84 or an own-website channel, the upload does not set the "Details uploaded successfully !" response.